The player starts every level with zero grenades. The HUD reads "0/", and throwing one drives the count negative. Once the vehicle blast hides the grenade button, it never comes back, so the ammunition store can only be destroyed after reloading the level. The player should get one grenade per grenade target, and the button should reappear where the second grenade is needed.

Right now GameManager sets both TotalNumberofgrenades and leftgrenades to 0 at startup. The first grenade throw then leaves leftgrenades at -1, and the level test asserts exactly that. The HUD test likewise expects "0/" to be drawn. After the first throw the grenade button stays hidden. To reach the ammunition store, the test has to call Level.Load and RideTo(7) again, which hides the real problem: a player in one continuous run can't throw the second grenade. I want the allowance to come from the scene itself, not a hard-coded number. So I'll count the objects tagged "grenadehitpoint" and start leftgrenades at that total. That way a level with a different number of targets stays consistent. One thing still needs a look: the targets must already exist and carry the tag when GameManager initialises, or the count will come out low.

For the button, the vehicle stops at waypoints in customehomove. Waypoint 9 faces the ammunition store, so when it stops there I'll set throwgranadenew.showGrenadeBtn back to true. The tests should pin down the following. Level.Load draws "2/" and "2". After the first throw, leftgrenades is 1. Clearing wave 0 and riding straight to 9, with no reload, draws grenadeTexture again. Pressing G there leaves leftgrenades at 0 and removes "ammunition store 1".